Two named arguments in the shortcuts reminder controller are vague. The content factory's `connected` flag does not say what is connected, and the lights' `now` parameter reads like a timestamp when it supplies the time source. Both names should say what the values mean, so callers read correctly at a glance.

The controller passes `connected: false` to `ShortcutsReminderContent.Make`, which really means whether a keypad is attached. It also builds `ShortcutsReminderLights` with `now: null`, where the argument is probably an optional clock that the lamps use to time their unlighting. I am renaming the parameters in those two types to `keypadConnected` and `clock`, since those say what the values are. Named arguments at call sites are the reason this matters: the name is all a reader sees. Because C# binds named arguments by name, every call site that passes these by name has to follow the rename. That probably includes tests that inject a fake clock into the lights.

The behaviour should stay the same. The content is still made with no keypad, and the lights still fall back to their default time source when given null. This is a pure rename, so no new test is needed. The existing tests only have to compile with the new names and keep passing. Before I finish, I still need to search the project for any remaining `connected:` or `now:` uses against these two types.